Fully qualified references such as System.Globalization.CultureInfo inside the Tizen.Tv.App.CoBA namespaces can bind to the wrong symbol if any namespace or type named System appears in scope. They should always resolve to the real framework namespace, across the codebase.

The call in this file parses the "position" field with int.TryParse, writing System.Globalization.NumberStyles.Any and System.Globalization.CultureInfo.InvariantCulture as qualified names. C# resolves the leading "System" by searching outward from the enclosing namespace, Tizen.Tv.App.CoBA.Components.Home. If something named System appears at any of those levels, or comes in through a referenced assembly or a later addition, the lookup stops there and the qualified name breaks or binds to the wrong symbol. Prefixing with global:: pins the lookup to the root namespace. I prefer that over adding using directives or an alias, because it keeps every call site self-contained. The same form goes into catch clauses, using directives, System.IO.File and System.Diagnostics.Process references across the other files.

Behaviour must not change. The parse still uses NumberStyles.Any with the invariant culture. A missing or non-numeric value still leaves position at 0, and the five-digit zero padding is untouched. The main check is that the project compiles. A test could still confirm that the children's sort order by numeric position is unchanged.